Restoring the viewer's view rectangle from client state fails with an invalid cast whenever the deserialized x, y, width or height value is not a decimal, for example a whole number. It should restore correctly for any numeric value, independent of server culture.

Right now the code pulls the "viewRectangle" dictionary out of ClientViewerState and unboxes each coordinate with a direct (decimal) cast before narrowing to float. Unboxing only succeeds when the boxed type is exactly decimal, so if the deserializer produces an int, long or double for a value like 0 or 800, the cast throws InvalidCastException and the view rectangle can't be rebuilt. Which numeric types the JSON deserializer yields is probably up to the serializer, so I shouldn't rely on any single one.

Converting each value with Convert.ToSingle handles any IConvertible, whether decimal, int, double or even a numeric string. I pass CultureInfo.InvariantCulture so a string value is parsed the same way regardless of server locale. That means adding the System.Globalization using if it isn't there already. A test should feed integer, decimal and double values for all four keys and check that ViewRectangle comes out with matching coordinates.